The component group nodes in the ESP-IDF CMake project tree still refer to the old folder image names and use the old command-handler method names. The shared project host has moved to a new icon naming scheme and a renamed command-handling contract, so these nodes no longer line up with it. Update them so component and target folders keep their proper icons and keep answering their commands.

ComponentGroupNode chooses its closed and open icons from ProjectHost.ImageIndex. When component.Type is TargetType.OtherTarget it uses TargetFolder and TargetFolderOpen, and otherwise ComponentFolder and ComponentFolderOpen. Its nested command handler, registered under RegisterId.ComponentGroup, exposes ExecuteCommand and CanExecuteCommand and handles ResultCode commands. The host's image index now names its entries by shape and state, and the command interface probably uses new method names. This file therefore needs matching renames: targets get Folder_Gear_Closed and Folder_Gear_Open, and components get Folder_Package_Closed and Folder_Package_Open. The methods become HandleCommand and QueryCommandState with the same signatures and the same bodies.

I am renaming rather than adding aliases in the enum or interface, because keeping both names would leave two conventions side by side. The branch on TargetType.OtherTarget stays exactly as it is, and so does the ordering of the closed and open arguments to the base constructor. Other handlers and nodes in the project probably reference the old names too and need the same treatment; I should search for every use of them. A test should check that an OtherTarget node gets the gear icons and any other node gets the package icons, and that ResultCode commands still reach these handlers.